Two things go wrong when working with records and NF-e notes. Copying a customer record from another one leaves some of its fields empty on the copy. And when the parameters set the environment to homologação, the note data the XML is built from still carries the previous environment and emission type until the note is loaded a second time. That risks an XML going out with the wrong tpAmb. Both should work on the first try, and the test suite should pin both down. The suite also needs to keep reading and changing the module-update setting without relying on access to the program's internal settings class.

Record copying goes through SetData(Object). It builds a dictionary from the source and hands it to SetData(Dictionary), which matches keys in lower case. Properties go in with lower-case keys, but fields are added under p.Name in their original case. So any field whose name has an upper-case letter is never matched, and the copy silently misses it. The fix is to lower-case the field keys too, checking ContainsKey against the lower-cased name so duplicates are still skipped. The comment in SetData(Dictionary) should then say the dictionary is built that way without the "for properties" qualifier.

In CriaXmlNFe's load, DadosVenda.tpEmis and DadosVenda.nrAmbiente are copied from tpEmis and tpAmb before the "Tipo de Emissao" region reassigns them from the parameters. The values picked there only reach DadosVenda on a later load. I could re-read the parameters earlier, but the region already decides both values. Moving the two assignments to just after the region keeps one source of truth, and the comment explaining the early copy goes away with it.

The test for the note needs a real user, because Fn.User is static and the load reads Fn.User.Config.Parametros. I set Fn.Servidor if it is null. I log in as the seeded admin and fill the user's companies the way uiLogin does when Empresas is null or empty, then set AMBIENTE to 2. On seeded note 1 the test should find Mensagem empty, tpAmb equal to taHomologacao, and DadosVenda.nrAmbiente equal to 2, all from a single construction. That last value is what fails today. The copy test builds a Cliente with Numero, NomeFantasia and Observacao set and copies it through SetData((object)origem). It asserts that SetData returns true and that all three values arrive. I still need to confirm which of these are fields with mixed-case names, so the test really covers the key-case path.

Because tests now swap the static user, parallel test classes could trample each other. So the assembly should disable test parallelization. Another test class that sets Fn.User should also fill the user's companies the way uiLogin does before relying on Empresas[0].

The download dialog test writes Peldedex.Properties.Settings.Default["AtualizaModulos"] directly, but that class is internal. Rather than opening the program's internals to the test assembly, I reach it through the assembly of Fn. I get the Peldedex.Properties.Settings type, read its public static Default property, and treat the result as a SettingsBase. The indexer then works as before. The finally block must restore the saved value through the same settings object, so later tests see the original setting.